When Program.Main stops at startup with the "hardware lock not found" message, the login window it created is never disposed. It is left for its finalizer, and under mono that finalizer fails in GDI+. Program.Main should release the login window itself, and a test should prove it.

The start tests run Program.Main and collect an Outcome: the messages shown, whether the login stayed, and Util.xCurUser_ and xCurPeriod_. After Main returns, the harness calls login?.Dispose() on its own. That hides the question I care about, which is whether Main disposed the login or simply dropped it. So I will read login.IsDisposed into a new flag on Outcome just before the harness's Dispose, and keep that Dispose as a fallback so a failing run does not leave the window behind. login can be null when no login was ever opened, so the read uses login?.IsDisposed == true. That way a missing login counts as "not disposed" instead of throwing.

The hardware-lock test already checks that the first message starts with the lock text and that both session fields are -1. I will add an assertion that the login was disposed, with a comment about the mono GDI+ finalizer failure. Program.Main still needs a look so that its early-exit path disposes the login it created. Other exits probably deserve the same check.